When a document is attached in the document manager, the stored path comes out wrong if the install folder or network share path contains characters that the file-name casing routine rewrites, such as a dot or mixed case. Only the document's own file name should be normalised, so attaching works from any folder.

Both attach paths build the target by concatenating either currentdirectory or NetPath with "docman\", then the trimmed findindex, an underscore and the chosen file name. They pass that whole string through BCaseF. BCaseF probably exists to give the stored file name a consistent case. Because it runs over the full path, it also rewrites the directory portion. A folder name with a dot or deliberate casing, like a temp folder called "ord.test-…", probably gets altered. The FileInfo check and the later copy would then target a different location than the real docman folder.

The fix is to apply BCaseF only to the findindex-and-name part and prepend the base directory and "docman\" untouched. I could instead change BCaseF to skip path separators, but it is probably used elsewhere on bare names, so narrowing the call is safer. The same pattern appears twice, in the normal dialog path and the later block, in both the NetPath and local branches, and all four need the same edit. A test should use a base directory containing a dot and mixed case, then check that the resulting path keeps that directory verbatim while the file name part is still normalised.